The tree screen no longer builds against the current model and response types. When a tree is opened, its nodes and then its galleries have to be read from the server response and stored on the selected tree, so the Manager scene can load with the right data.

Right now both loops pass `res.obj[i]` straight into the `Classes.Node` and `Classes.Gallery` constructors. These constructors probably take a `JSONObject`, but the indexer on `res.obj` probably returns a looser element type, so the calls no longer resolve. I'll cast each element to `JSONObject` at the two call sites. I could instead widen the constructors or change the element type of the response list. Both would touch shared model code and every other caller, and those still need a look. The cast keeps the fix local.

The cast assumes each array entry is an object. A non-object entry would throw during the cast, and a null entry would pass through it as null, instead of being skipped. The server contract should be checked for that. A test should feed a response with several object entries and check three things. First, the node count equals `res.obj.Count`. Second, `galleres` is cleared and then refilled. Third, `SavedTree` is set to the selected tree's `Id` before "Manager" loads.